The store page's entrance animation keeps its slide offset in a field called `val`. From that name a reader can't tell that the 500 is the distance items start away from their placed position before they tween back in. The same vague name appears in the sibling menu pages. Please give it a descriptive name so the animation code reads clearly. The store page should animate exactly as it does now.

In `StorePage.OnEnable`, every item in each group is started off-position with `iTween.MoveFrom`. The top group starts at y + `val`, the left group at x − `val`, and the bottom group at y − `val`. Each item takes 0.5s, and the delay grows by 0.1 per slot, including null slots. The doc comment already explains that the field is the slide distance in world units, but the name doesn't carry that meaning. I'll rename it to `slideDistance` and update the three uses. The field is private, so the rename can't affect callers elsewhere.

The right group doesn't use this field. It has a hard-coded 1000 offset, and its comment names `val`. I'll update the comment to the new name and leave the 1000 as it is. Folding that literal into the field would change how far the right-hand items slide, and that is a behaviour change, not a rename. `UpgardePage` and `Levelselection2019` each have their own `val = 500f` used the same way, so I'll rename those too so the pages stay consistent. Nothing should move differently afterwards. A check only needs to confirm that the store page still compiles and its items still slide in from 500 units away with the same delays.